In the popup calendar, moving to another month or year with the keyboard and then setting the current date from code to a day in the month or year just left does not repaint it. The grid still shows the wrong month. The calendar should always repaint when the date moves it to a different month or year. Its text drawing should also leave the device context's font as it found it.

When the arrow-key handling moves dNew outside the current month, it sets dCurrent and invalidates the window, but it leaves dwYear and dwMonth alone. The other keyboard path, which probably handles month paging, updates dwMonth but not dwYear. So dwYear and dwMonth can name the month that was left behind while the calendar shows a new one. I expect the CurrentDate setter and the painting code compare against these fields to decide whether a month change needs a full repaint. If so, a date set back in the old month, or in the same month of the old year, looks like "no change" and nothing is invalidated. Keeping the three fields in step is simpler than changing that comparison. Every place that assigns dCurrent on a move to another month should also set dwYear and dwMonth from dNew with Year and Month, as the second path already does for the month. Other places that assign dCurrent still need a look.

Separately, the draw routine calls DeleteObject on hLocalFont while that font is still selected into this.hDC, and only restores hPrevFont afterwards. A font that is still selected should not be deleted, so the previous font must be selected back first. The mode and colour restores can stay after that.

A test should open the calendar and press Down twice to leave November. Setting CurrentDate to a November date should then cause a paint. It should then press PageDown twice, set a date in an earlier year, and again expect a paint.